Several local variables in the console command class have names that are meaningless or misleading, which makes the code hard to read and review. In the camera-position command, the effect toggler, the FPS counter, the console-key handling, the free-camera exit and the light creation helper, names like "joum", "geex", "lightBebf" or a camera offset called "velocity" hide what the values are. Rename these locals to describe what they hold, and drop redundant intermediate temporaries, without changing any behaviour: same log messages, same clipboard text, same toggling logic, same light setup.

Reading through the class, a handful of locals carry names that either say nothing or say the wrong thing. The "campos" command builds two formatted strings called v1 and v2 and then copies a combined string through a TextEditor. It creates the editor as te, immediately aliases it as txteditor, and wraps the text in a GUIContent named geex. The generic effect toggler stores effects[0].enabled in a variable called newState, yet it is really the old state: the log prints "Disabling" when it is true, and every effect gets set to its negation. The key handler names the console keybinding joum. In the free-camera exit path, a Vector3 called velocity holds a scaled local camera position and is later reassigned to the difference between the camera transform and the player position. That is an offset, and the name is confusing because the same block also clears the Rigidbody's real velocity a few lines later. CreateLights has three lights with near-identical names (lightBebf, lightBanf, lightBbianf) that are easy to mistype or confuse.

The need is purely about readability. Nothing is broken, but newState in particular invites a wrong "fix". Someone reading effect.enabled = !newState could think the logic is inverted, when the existing comment ("if it was enabled, all are disabled") shows it is right. Calling it wasEnabled makes the condition and the comment line up.

My approach is to rename the locals, collapse redundant temporaries, and touch nothing else. I will use positionText and rotationText for the two campos strings and clipboardContent for the GUIContent. I will construct txteditor directly instead of going through te, because the alias adds nothing. The FPS counter builds a string into a local called format and then assigns it to fpstext, so I will assign the String.Format result directly. The keybinding becomes consoleKey. The free-camera offset becomes cameraOffset. The three lights become firstLight, secondLight and thirdLight, which follows their order and keeps the repeated structure obvious.

I could go further and fold the three light blocks into a loop or helper over the three yaw angles (45, 180-15, 360-75). I could also extract the clipboard copy into a utility. I am holding back on both. The goal is a rename-only change that is trivially reviewable. Restructuring the lights would change how the code reads without any behavioural payoff and would mix concerns in one change.

There are a few edge cases to watch in a rename like this. The cameraOffset variable is declared with an initial value and then reassigned, and both uses have to be renamed consistently or the later assignment would silently refer to something else. It must also not collide with the real Rigidbody velocity assignment, which stays as player.GetComponent<Rigidbody>().velocity. The early return on an empty effects array stays before wasEnabled is read, so indexing [0] remains guarded. All of these are locals, so nothing outside their methods should depend on them, though a quick search for the old names elsewhere costs nothing.

For verification, behaviour should be identical. The campos output text and the Debug.Log line should be unchanged. The toggler should still log "Disabling" when the first effect was enabled and flip every effect to the opposite of that first state. The FPS label should still read with two decimals and " FPS". Pressing the console key should still toggle visibility with the same frame guard. Exiting free camera should still place the player at the camera position minus the offset. CreateLights should still produce three directional lights with the same intensity and angles. A compile plus a manual pass over these commands pins it down.